Two export/import problems in the Excel helpers need fixing. When an in-memory array is written to a stream and Xlsx is asked for, the bytes should really be an Xlsx package. This must hold for both the bind-based converter and the Aspose DataTable converter. Boolean columns also need clear rules. A nullable bool that was never set should export as an empty cell, not as the true or false text. On import, a blank or whitespace-only cell should read as false, and "Y" should read as true under the default boolean attribute.

I need to check two paths. The first is ArrayToExcel on BindToExcelImpl and on DataTableExcelConvertImpl_Aspose. A caller passes a FileFormat and should get a stream in that format. I suspect at least one of them probably ignores the argument or saves with a default format. The plain check is the leading bytes of the returned stream. An Xlsx file is a zip package, so its first two bytes are the ASCII "PK". I will run the same one-column array through both converters, so one test covers both.

The second path is boolean columns marked with ExcelColumnBoolean. An unset bool? has to be written as an empty cell. It should not fall through to FalseString, because "否" would claim a value nobody entered. To pin this, I add a small Duty sheet type, "值日", with a name and a nullable "住校" column that uses TrueString "是" and FalseString "否". I export one row with Boarder left null to an .xls file through ExportPlane. Then I reload it with ExcelAccess_Aspose.TryLoadExcelData and expect DBNull in that cell.

Going the other way, ExcelDataMap.GetBooleanValue is where text turns into a bool. With a default ExcelColumnBooleanAttribute, a whitespace-only string should give false, not fail or read as true. "Y" should still give true. I test GetBooleanValue directly with " " and "Y" so the parsing rule stays fixed apart from any file round-trip. Whatever the converters and the boolean writer need to change, these tests describe the behaviour I expect afterwards.